When a dish is given up from a table's order before the bill is settled (订单退菜), the dish's own sales-order line shrinks, but the sales order's own totals stay as they were. The table's bill therefore still shows the money and count of the dish given up. Those totals should go down by what was given up, so the bill matches its lines.

Today OperateRestaurantOrderRefundGoods records the given-up quantity in RefundedQty and lowers the restaurant order's total and count. It also shrinks the matching order detail line, setting Number and TotalMoney = Number * DiscountPrice, and it removes the line when nothing is left. The sales order itself (xorder, kept through _OrderLogRepository) is never touched, so its TotalMoney, DiscountMoney and TotalNum still carry the dish. Settlement then works from a bill that is too high.

Inside the branch that handles the line, I plan to take qty * line.DiscountPrice off both xorder.TotalMoney and DiscountMoney, take qty off TotalNum, and update xorder before the unit-of-work commit, so it all saves together. The price used is the line's discounted price, the same one the line's own total uses. I still need to check that the amount also comes off when the line is removed outright, including a timed dish given up whole. The doc comment needs updating to say the sales order's totals drop as well. The test should give up one of two dishes priced 38 and check that tbl_order_log then reads 38, 38, 1 for TotalMoney, DiscountMoney and TotalNum.